Several conditions test booleans by turning them into strings. Examples are checkbox101's Checked state and whether the PocketDigi exchange file exists. The text is then lowercased, sometimes twice, and compared with "true" or "false". This is hard to read and does needless string work. The checks should test the boolean directly and behave exactly as they do now.

In the button handler, the checkbox101 test turns Checked into a string with the cul culture, lowercases it twice and parses it back with Convert.ToBoolean before comparing to true. The exchange-file test takes File.Exists on Path.Combine(b4pdir, var__main_pocketdigifile), formats it, lowercases it and compares it with "false". Both are just the boolean, or its negation, reached the long way. Reading the condition directly as Checked and !File.Exists removes the string round trip. It also removes any chance that the culture or casing changes the result. The branches stay the same: the var__main_buttn29 toggle, and the Other.Shell call followed by return "".

I am leaving the string flag var__main_buttn29 alone. It really is a string, so LCompareEqual stays. The same pattern is being fixed in the other files: label Visible, ReadNextRow, char.IsDigit and IsPunctuation. A test should confirm that the checkbox toggling and the missing-file launch path behave as before.